The upload-type enum nested inside PhotoPickerMgr, PhotoPickerMgr.ImageUploadType, is being retired. Upload types now come from a shared top-level enum, and the head/avatar upload value has a new name there. The photo sizing helpers in MathUtility still compare against the old nested value, so they will break once the nested enum goes away. Update those checks to use the shared head-icon value, so avatar uploads still fill their box and other uploads still fit inside it. Sizing behaviour must stay exactly the same.

MathUtility chooses which side of a photo to match to the target box by checking whether PhotoPickerMgr.Instance exists and whether its uploadType is the head type. This happens in five places. Three are in the minimum-size-by-aspect routine. Two are in the routine that returns the same choice as a scale factor, where, for head uploads, the result becomes height / y or width / x, the opposite of the other uploads. Every check names PhotoPickerMgr.ImageUploadType.Head. Since uploadType is moving to the shared EUploadPicType enum, these comparisons would no longer compile.

The fix is to change each comparison to EUploadPicType.HeadIcon and leave the rest alone. The null guard on Instance and all the width/height arithmetic in each branch stay the same. I'm not adding a cast or an adapter back to the old nested enum. The aim of this cleanup is one upload-type enum, and the same kind of swap is happening elsewhere, for example the wardrobe hide type moving to EHideMeshType. I still need to check that EUploadPicType.HeadIcon means the same thing the old Head value did. If callers compare by value, the numeric values should match too. I also need to confirm that PhotoPickerMgr.uploadType is actually declared as the new type. Other references to ImageUploadType across the project probably have to move in the same change.

A test should run both helpers with landscape, portrait and square inputs, once with uploadType set to the head-icon value and once with a non-head value. Head uploads should still fill the box and others should still fit inside it. It should also cover PhotoPickerMgr.Instance being null, which should keep taking the non-head branch.